The rows read out by the accessibility mod are not ordered by their threshold values. Rows that carry a threshold land among the unparsable ones at the end or appear out of order. This makes the spoken list confusing for blind players. They should be sorted ascending by threshold.

The sort comparator passes each whole row string to ExtractThreshold. It then hands the result to GetThresholdValue, which runs ThresholdPattern.Match on it and returns int.MaxValue when there is no match. Rows are probably formatted with the threshold as the first space-separated token, and that token is probably wrapped in the full-width brackets 【 and 】. If so, either the whole-row input or the surrounding brackets probably keep the pattern from matching, so many rows fall to int.MaxValue and sort last or tie.

I'll narrow the input in two places. The comparator will pass only the first space-delimited token of each row to ExtractThreshold. GetThresholdValue will trim 【 and 】 before matching. I'm keeping the fix local to these call sites rather than rewriting ThresholdPattern, so that other users of the pattern keep their behaviour. Edge cases to note: a row with no space still yields the whole string as its first token, and an empty row still yields an empty token. A test should check that bracketed threshold rows sort numerically ascending, and that rows without any threshold still sort last.